When skill 7 is aimed at a spot where nothing gets hit, the explosion and crystal rain effects are currently just parked at fixed positions instead of running out and finishing. They should finish and deactivate cleanly, leaving the player with no skill still selected and no one damaged.

Today the test for a cast at -218, 100 that misses the skeleton at -205, 140 accepts that nothing happens at all. No "Sound: Explosion" is printed, ExplosionEffect stays at Vector3.zero, and CrystalRainEffect stays at (0, 5, 0). That looks like the effects are never triggered and just sit at their default places. The wanted behaviour is that a miss still plays out harmlessly: the effect objects run their course and switch off, and the skill is cleared.

I'm changing the assertions to check lifecycle rather than positions. After run 1.1, the Explosion object should be inactive. After pressing Alpha2 and running 10.1, CrystalRain should be inactive and Player.skillSelected false. The skeleton's health stays at 1000 and there are no script errors. The game code probably has to deactivate these objects and clear skillSelected when nothing is hit, and that still needs a look.